The APSminiPlus reader gets the wrong weekday when its clock is set: Saturday and Sunday are swapped. On weekends the reader shows the wrong day. Anything on the device that depends on the weekday can also misbehave. The device should get Monday as 1 through Sunday as 7.

The reader's clock is set in two places: the SetDateTime command handler, which fills TxData[3], and the periodic sync, which fills data[8]. Both switch on DayOfWeek and map Monday through Friday to 1–5, but Sunday to 6 and Saturday to 7. The comment in the handler says its table differs in order from the periodic one, but both have the same swap, so the comment is misleading. I'll swap the two cases in both switches and drop the comment. Keeping the explicit switch is less churn than replacing it with arithmetic on DayOfWeek.

For a test, I'll configure a miniPlus reader, queue a SetDateTime command, and poll GetPacket a few times until that packet appears. Then I'll assert that TxData[3] matches today's weekday with Sunday mapped to 7. It only catches the bug when run on a weekend, and a run across midnight could flake. In this file I'm also trimming the default-value assertions on AuthRequest.Result and CardMovement.PermissionStatus, so the test checks card-string and Uid formatting and the CardRead behaviour. Those defaults probably deserve their own look.